The shared dialog helper in the test suite can only close a message box; it cannot answer one. Screens that ask a yes/no question, such as the att step tests, cannot use it. They keep their own copy of the timer-and-reflection loop instead. The helper should be able to answer a question with a chosen result, so those tests can drop the duplicate.

Today Dialogs.Answer(action, other) starts a timer with a 200 ms interval. On each tick it looks through the open forms. For a message box it records the msgbox_text field and calls f.Close(). Other modal forms are handed to the other callback. Closing a question box gives the caller a Cancel or similar result, never Yes. That is why Answered in the att tests keeps its own loop, which sets DialogResult.Yes on the box.

I'll add an overload that takes a DialogResult. When it is None the box is closed as before; otherwise the result is assigned to f.DialogResult. The old two-argument form forwards None, so existing callers keep the same behaviour. The att helper then becomes a call with DialogResult.Yes and a callback that clicks btnOK_Click on SelectCalItemsForm. Its texts were collected from every string field and joined with spaces. Now they come only from msgbox_text, so the att assertions still need a check. A test should show that a yes/no box answered Yes makes the screen step go ahead, and that the message text is still returned.